The daily award reward panel still fetches the ShowTip module through UIMan to build reward item info. That covers copper, silver, experience and the item pack rewards. ShowTip is a module, and other panels such as the daily activity award panel are moving to get it through ModuleManager. Leaving this panel on the old lookup keeps two access paths for the same module. It also risks the panel breaking or getting a different instance once UIMan stops serving modules. The panel should get ShowTip the same way as the rest of the code, with unchanged display behaviour.

Today DailyAwardResPanel calls UIMan.Instance.Get<ShowTip>().GetItemInfo for four kinds of reward. The first is copper, when strCopper parses to something other than -1. The second is silver, under the same rule. The third is experience, where it picks exhibition[box] or, when box runs past the array, the last entry, parsed with a default of 0. The fourth is each award pair in the pack loop, when the value parses to something other than -1. In every case the result only matters when iconPath is non-empty. The need is purely about where ShowTip comes from: it belongs to the module registry, not the UI manager.

I'll swap each lookup to ModuleManager.Instance.Get<ShowTip>() and leave the arguments, the parse defaults and the iconPath checks exactly as they are. A wrapper or a cached field in the panel would be possible, but it would add a pattern the other call sites don't use. DailyActivityAwardPanel is getting the same one-for-one replacement, so consistency wins. Caching could also hold a stale instance if modules are re-registered. I need to make sure ModuleManager has ShowTip registered before these panels open. If Get returns null there, every reward line throws, so the registration order still needs a look.

Other UIMan.Instance.Get<ShowTip>() callers probably exist elsewhere, and I should search for them so none are left on the old path. A test should open the panel with copper, silver, exp and pack awards and check that the same icons and counts appear as before. That includes box beyond the exhibition length, which falls back to the last entry, and unparseable counts, which leave info unchanged.